Two mobile login pages each carry their own private copy of the same check deciding whether the "returnurl" query value may be followed after login. I want one shared check, so that both pages always treat return URLs identically and any future fix lands in one place.

Right now this page has a private IsSameSiteUrl(string) that resolves the return URL against this.Request.Url with Uri.TryCreate. It rejects anything that fails to parse or whose scheme is not http or https, then compares the target host with the request host, ignoring case. The login_by_vfycode page has a byte-for-byte copy of the same method. Because both read the page's own Request, neither copy can be shared as it is.

I am keeping the one in login_by_vfycode, making it internal static, and passing the request Uri in as a parameter instead of reading this.Request. That page's own call becomes IsSameSiteUrl(Request.Url, returnUrl). Here I delete the private copy and call login_by_vfycode.IsSameSiteUrl(Request.Url, retUrl). A separate utility class would also work, but one helper with one caller elsewhere does not justify a new class. The logic itself stays the same, so behaviour should not change.

The other shown caller already uses the new signature. Any further callers of the old private methods still need a look.

A test should call the static helper directly with a fixed request Uri and pin down these cases:
- A relative path is accepted.
- An absolute URL on the same host, in different letter case, is accepted.
- A different host is rejected.
- A non-http scheme is rejected.
- An unparseable string is rejected.